The combat tests cover attacks and battle areas, but several game rules are still unchecked. Nothing confirms that an enemy picks the nearer of two players, and the fly's behaviour (dropping a pickup when hit, then leaving) is untested. The same goes for each special move knocking an enemy down, attacks out of reach dealing nothing, and friendly fire only applying when it is on. The final boss's hammernado at half health and a stage setting ground level and camera height are also unchecked. I want these rules pinned by tests so that regressions in them get caught.

The test class builds everything from scratch. It has helpers for cameras, attack sets, actor and enemy prefabs, pickups, battle areas and waves, plus input helpers such as Press and WaitUntil. The existing enemy-attack theory boots one player and one hunting enemy and checks that the enemy targets the player and hurts it. With only one player, it cannot tell "attacks a player" apart from "attacks the right player". I add a second player on a second pad at (-4, 0), farther from the enemy than the first. The theory should then also assert that this farther player keeps its full BaseMaxHealth.

Most of the work is new facts grouped under a Rules region. For the moves, one theory takes the ActionType name as a string plus an enemy X position suited to that move. The power attack checks behind the player, so the grunt is at negative X. The jump attack and lunge start with a jump press, and the slide and ground pound need a sprint. I hold DPadRight for the whole sequence, because a sprint only lasts while the stick is held, and release it at the end. The theory asserts that the player is in the state the string names, which ties the input sequence to the move it is meant to produce. It then waits up to 60 frames for damage and checks that the grunt is Slammed.

The reach test puts a grunt at 2.5 units and expects its health to stay the same after a jab. The friendly-fire theory waits 90 frames for both players to settle before calling GameManager.SetFriendlyFire. The expected outcome is that the other player is hurt exactly when friendly fire is on. For the fly, I give its prefab a health pickup and listen for ExitStageEvent. One hit should cost it one point and leave exactly one HealthPickup. After that, it should move off its spawn point and eventually exit, with itself as the Victim. The boss rolls its actions at random, so I seed Random with InitState(6) and deal half of GRUNT_HEALTH in a single hit. I then wait up to a minute of frames for OnHammernado to report true. The stage test gives a StageManager a groundLevel of 0.5 and a camera height curve. It asserts the player lands at that Jump offset, then walks right and checks the camera's y is within 0.1 of the curve at the camera's x.

The demo-player test is fragile as written. Its demo spawns at the origin with an input handler that could pick up a pad, and its second grunt spawns on the far side. I move the demo to (6, 0) and give it InputDevice.Null, so nothing steers it. I also put the second grunt at -1.5 beside the first. The local that holds the battle area is never read, so I drop it.

Every helper is only used inside this class, so `internal` exposes more than it needs to. I make them all private. The Briralio.AI using probably no longer serves anything here, so I remove it. The compiler will tell me if a type from that namespace is still referenced.

The risks are timing bounds and positions. Each WaitUntil has an explicit maximum, so a broken rule cannot hang a test. Positions are chosen so only the intended move reaches the grunt, and the out-of-reach test pins that distance from the other side.